The card-reading form is tied to Windows. It declares a kernel32 Sleep entry point, and it uses a bare `Timer` that can clash with the threading Timer type the file imports. We want the form to build and run on non-Windows runtimes too, and its reply-wait loop must keep its current timing.

Today the Karty form does two Windows-bound things. It declares `Sleep` from kernel32 through P/Invoke. It also times the reply wait with the bare name `Timer`, storing it in `CzasStart` and looping until `CzasStart + 2 <= Timer` while calling `Application.DoEvents()`. The file imports `System.Threading`, so `Timer` can resolve to the `System.Threading.Timer` type rather than the VB seconds-since-midnight property. Writing `DateAndTime.Timer` removes that doubt and leaves the loop's meaning unchanged: it still waits roughly 1.5 to 2.5 seconds because of the rounding into `CzasStart`.

The kernel32 declaration is probably dead code. I will delete it rather than swap it for `Thread.Sleep`, but first I need to confirm nothing in the class still calls `Sleep`. Otherwise the build breaks, or the code binds to something I don't intend. The same edit belongs in the other forms (Zdarzenia, Otworz, Konfiguracja, Aktywacja and the other Karty part) so the whole project stops depending on kernel32. A check should confirm that the project compiles without the Windows import, and that the poll still waits about two seconds before it gives up.